River burn-in with a non-zero edges method is meant to take the highest DTM cell near each end of the river as its start and end elevation. Today it takes the lowest one. This makes the burnt slope wrong whenever the cells near an end are uneven.

When edgesMethod is 0, the code averages the edge cells. In the other branch, it filters dtm.DefinedGridDataPoints to the cells near the start and then near the end of the river, and sorts them ascending. Then it calls list.First() for slopeStart and slopeEnd. On an ascending list that gives the minimum, but the method is meant to take the maximum. The nearby comment also says "first value", so the comment and the code agree with each other and both are wrong. I will switch both reads to list.Last() and reword the comment so it says the last, largest value.

Reversing the sort order would also work, but that touches the query and risks a mismatch. Taking the last element is the smaller change. The empty-list check still sets errorOnEdges, so that edge case stays covered. A test should build a grid where the start neighbourhood holds mixed values such as 100, 102, 102 and 99. It should then check that the burnt cells at both ends follow the highest edge value, not the lowest.